The track chart leaks GDI resources. Each time it re-creates its 1000×200 background image, the old image and the temporary bitmap stay undisposed. Each drawing pass leaves its graphics paths undisposed as well. Over a long session, repeated redraws hold more and more handles. These should be released once they are no longer needed.

Right now the setup code builds a new 1000×200 Bitmap and takes an HBITMAP from it with a white background. It wraps that with Image.FromHbitmap and assigns the result to Image. The Bitmap is never disposed, and the Image it replaces is simply dropped, so both sit on GDI handles until the finalizer runs. In the paint routine, graphicsPath and graphicsPathSelected are filled and drawn and then abandoned. My fix keeps a reference to the previous Image before reassigning, then disposes the temporary bitmap, then disposes the previous image when it isn't null. The image is swapped first and the old one disposed after, so the control never holds a disposed image.

Both paths can be disposed right after g.DrawPath, because the grid lines and labels that follow don't use them. The HBITMAP from GetHbitmap probably leaks too, and that needs a look on its own. A test should pin down that repeated resets and redraws keep the process's GDI object count steady.